The WPF medical/DICOM sample's metadata display no longer builds against the current ImGear library, because several ImGearNativeDataTypes members it refers to are spelled differently now. The sample has to compile and still show rational-int metadata values in numerator/denominator form.

This display code checks whether a metadata leaf's Data is an ImGearRationalInt and whether its NativeType is ImGearNativeDataTypes.RationalInt. If both hold, it prints the value as numerator/denominator, casting each part to uint. The enum names have probably changed in the library we reference, so RationalInt has to become RATIONAL_INT32. The companion editing code has the same problem with Unrecognized, SShort, SLong, Binary, RationalUInt, SLongLong and ULongLong. They map to UNKNOWN, INT16, INT32, RAW_DATA, RATIONAL_UINT32, INT64 and UINT64. I change both places together so the sample builds.

Only the member name changes. Display behaviour should stay the same: the type checks are unchanged, and so is the uint formatting. A rational 1 over 2 still reads "1/2". I will rename only what the compiler rejects and leave members like Char, Byte and UShort alone.

A test should pin down two things. A RATIONAL_INT32 leaf still shows in numerator/denominator form, and other leaves still fall through to Data.ToString().